Accepting requests sometimes never reports back. If there are no Send requests, or if sending an item to friends fails, the completion callback is never called, so callers wait forever. When Ask requests are handled in several groups, only the last group's message ids come back, and the result is always reported as success even when a send failed. Every path should call the callback exactly once, with all collected message ids and a true overall success flag.

Right now the Send-accepting path returns early when no request has actionType Send and never calls its callback. The item-sending helper calls socialHelper.SendItem and only does anything when success is true, so a failure leaves the caller hanging. The Ask path takes one group, calls SendToFriend, and if requestList still has entries it recurses into AcceptAskRequest with the original callback. That means this group's messageIds are dropped, the success flag from SendToFriend is ignored, and only the final group reports, always as true. It also recurses whenever anything is left, not only when Ask entries remain. I expect the recursive call picks out Ask requests itself, but I still need to check that.

My fix is to make every path finish. With no Send requests, the callback gets true and an empty id array, because nothing failed. On SendItem failure, the callback gets false and no ids. I guard that call with a null check, as the success branch probably does. For the recursion, I recurse only when requestList still holds an Ask request, and I pass a wrapping delegate. It concatenates this group's messageIds with the ids from the rest and ANDs the two success flags. That way one failed group makes the whole result false, and no ids are lost. Threading an accumulator list through the calls would also work, but it would change the method signature. The wrapper keeps the signature as it is.

Tests should check several cases. With zero Send requests, the callback fires once and reports true. A failing SendItem should report false with an empty array. Multiple Ask groups should return the union of their ids. One failing group should make the overall result false.